DoubleEqualityComparer treats values within epsilon as equal, yet hashed collections such as Dictionary or HashSet still keep such values apart. Near-equal doubles should land in the same group when used as keys, matching the comparer's own equality rules.

Right now GetHashCode returns obj.GetHashCode(), so two doubles that Equals accepts as equal under the epsilon rule almost always get different hashes. Hashed collections check the hash before calling Equals, so they never see these values as a match, and the class summary even admits this. That breaks the IEqualityComparer contract: equal values must hash the same. Rounding or bucketing the value before hashing looks tempting, but it fails. Any bucket edge puts two values within epsilon on opposite sides. Epsilon equality is also not transitive, so no grouping function can be both finer than constant and consistent with it. So I return 0 for every value. That is correct, but every lookup becomes a linear scan, and the summary should describe this instead of the old caveat.

Grouping in a collection with a constant hash still follows Equals in order. Because equality is not transitive, which key a value lands on can depend on the order items are inserted. NaN handling in _equals probably deserves a look too. A test should put two values within epsilon into a HashSet<double> with this comparer and check that its count is one, while values farther apart stay separate.